The prefabs our host builds for the game leave out values that the game's classes expect the editor to have set. As a result, several features misbehave or never run. The knight's model streams no textures, mesh or weapon object from the asset host. Spell scrolls gain nothing per level and sell for nothing. The camera zoom has no smoothing. The bag holds more items than its 6 × 3 GUI can show. Town and quest portals try to swap shaders they cannot swap, and they lack a teleport area. Each of these prefabs should match what the game expects, so these paths can be played and tested.

This file assembles every prefab by hand. It adds components and fills only the fields we set. In the editor, the designers would have set many more values, and the game's code relies on them. Several of the game's jobs (spells and scrolls, inventory, settings, streamed assets, portals) now need tests. Those tests hit the places where our prefabs leave a default that the game never sees in practice.

Streamed assets come first. The knight's model has no WebBasedCharacter, so the streaming code never runs. I will add one with exactly one placeholder of each kind. The first is a texture for the torso0 SkinnedMeshRenderer under "_MainTex". The second is a mesh bound to the body's own SkinnedMeshRenderer. The third is an object to attach under the weapons node, with ObjectWanted "placeholder". The object name has no dash on purpose, because the equiper seems to skip such an entry. That keeps the weapon slots as they are, which I still need to confirm against the equiper. The URLs are relative paths such as "textures/placeholder.png". The host resolves them, and the placeholder files must exist where it looks.

Spell scrolls today get an empty effectModifiersAdditionalPerLevel array and no value. The level-up code probably pairs that array with the effect's modifiers, so an empty array means a level adds nothing, or an index goes past the end. I will build the array from effect.modifiers, one ModifierBaseAtts with 2 points for each modifier. A null modifiers array falls back to an empty one, so a spell with no modifiers still works. I will also set value to 40 so a scroll sells for something. The alternative is to give every spell its own table. That would scatter tuning numbers across each call site for no test's benefit, so one rule in the shared builder is simpler.

CameraController.smoothness defaults to zero. If the controller moves a share of the way toward the asked-for zoom each frame, a zero share means the wheel never changes the zoom. A value of 0.1 gives a visible, settling zoom. This pairs with the new "wheel" script command in Program.

The bag currently has 30 slots, but its GUI is 6 × 3. Items placed past slot 18 would sit in the inventory with no widget, and clicks or pickups would behave oddly. I will size bagSlots to 18 to match what the GUI draws.

Portals have two problems. EntitySelection swaps to its selectionShader when hovered, and it does that through a CharacterAnimator. Portals have no CharacterAnimator; they light a halo instead. An empty selectionShader should keep the swap from running. I should check that EntitySelection actually tests for an empty string rather than null. Second, Unity's serializer fills every serializable field, so aparitionAreaRef on a real portal is never null. A portal placed at a point owns no room area, so TelepAreaScriptData(null) is the faithful value.

Tests should check several things. A spell's mana cost and modifiers rise from level 2 on, and a scroll sells for 40. The bag accepts 18 items and no more. The wheel changes the zoom gradually. Hovering and using a portal does not throw. The streamed texture, mesh and object arrive on the model.